The map-tiles check in the host run assumes one save: it taps tile "3" and then tile "2" by their labels, right after a victory. On another save, with different progress or a lost battle, one of those tiles may be missing or in a different state. The check then throws or reports nonsense. It should work on whatever save is loaded. It should tap a tile that isn't clickable, then the next mission, and report what loads.

Today Tiles() waits until the map shows and lists every tile with its clickable state. It then looks up "3" and "2" with Single on the TextV2 text. That hard-codes a progress where mission 3 is locked and mission 2 is next. If the save is further along, or the battle before it was lost, Single can throw, or the tap says nothing about locking. I choose the tiles from their state, not their labels. The first tile with interactable false is the locked case. The last interactable tile is the next mission. I read each number from the tile for the log line.

Edge cases: a save can have no locked tile, or no clickable one, so I use FirstOrDefault and LastOrDefault and skip nulls instead of failing. Once GameController.Instance is set, a battle has loaded and the map is probably gone, so the loop has to stop there. I'll update the doc comment to match. The printed lines should show the locked tile starting nothing and the next tile loading its mission's battle.